The form code that reads posted grid rows sets each null flag with a redundant conditional. It writes things like "String.IsNullOrEmpty(StringUtil.RTrim(x)) ? true : false" or "(0==x) ? true : false" when the test already gives the boolean. The same pattern repeats across many generated form files and makes them harder to read and review. I want these assignments to use the boolean test directly, with exactly the same results, so the null-handling rules are easier to see.

In this file the grid-row reader takes A57DETTpoCod and A58DETCod from the posted fields. For each, it sets the null flag to false and then overwrites it with a ternary on String.IsNullOrEmpty(StringUtil.RTrim(...)). A value that is empty or only trailing blanks counts as null. After Z57DETTpoCod and Z58DETCod are read back, the same test runs again on the current A values, not the Z values. The ternary adds nothing, because the condition already is a bool. I plan to assign the IsNullOrEmpty result directly. That keeps the RTrim, so blank-only codes are still treated as null.

I'm leaving the rest alone on purpose. That includes the prior "= false" assignments, the repeated recomputation after the Z reads, and the fact that it tests A rather than Z. The job is behavior-preserving readability work, and the existing comments describe those quirks accurately. The other form files get the same rewrite, including the numeric variants like (0==A81SUBOrdenSTI) and (Convert.ToDecimal(0)==A53TOTValRetPerc). Those need their outer parentheses kept or dropped carefully but otherwise stay as they are. Further files likely still need a look for the same pattern. A test should post rows with an empty code, a blank-only code, and a real code, and check that n57DETTpoCod and n58DETCod come out true, true, and false as before. For the numeric cases it should check that zero is still flagged null.